Duplicating a spell in the spell library copies each effect field by field. Any field added to the effect data later is silently dropped from the copy unless someone remembers to extend that list, so duplicates can differ from their source. Duplicates should carry every effect field, and they must still not share effect objects with the original.

CopierSort builds a fresh list of SpellEffetData and fills each new object by hand. It sets effectType, effectValue, tickValue, duration, the category, sub-category and element indices, and the four alteration indices. That gives each duplicate its own objects, which is correct. But it only stays complete as long as the list matches the class. If a field is missing from the list, it falls back to its default value in the copy without any warning. The comment says effects are copied one by one, every field, and I am replacing that with a whole clone.

A round trip through JsonUtility, ToJson then FromJson<SpellEffetData>, copies every serializable field and still produces a new instance, so the copies stay independent. One caveat: anything JsonUtility does not serialize, such as non-serialized or property-only members, would be lost in the copy. SpellEffetData is probably a plain serializable class, but I should confirm that. A test should duplicate a spell, check that every effect field matches the source, then change a duplicate's effect and confirm the source does not change.